In race mode, low bridges are not handled properly when the puppy changes lanes. A puppy on the ground beside a low bridge should only be able to move onto it by jumping and swiping sideways while in the air. Without a jump, it should bounce back into its own lane. From a low bridge it should be able to step back down to the ground. A high bridge beside the ground should stay out of reach even from a jump. Today these cases are not told apart, so lane changes next to low bridges feel wrong and break the level design.

In `GameRaceSceneManager`, the left-swipe handler switches on a `ChangeLinType`. Only `BridgeToGround` and `BridgeToBridge` fall through to `ChangeLine (OperatDir.Left)`. Nothing distinguishes a low bridge from a high one, so a lane change involving a low bridge never gets a rule of its own. The rules I want are these. Leaving a low bridge, or moving onto a low bridge from a bridge, always changes lanes: `LowBridgeToGround`, `LowBridgeToLowBridge` and `BridgeToLowBridge`. Going up a level, meaning `GroundToLowBridge` and `LowBridgeToBridge`, changes lanes only when `mIsJumping` is set and `mCharacterTrans.localPosition.y` is at least 0.3. Otherwise it starts the existing `BounceBack` coroutine. I'm reusing `BounceBack` rather than just ignoring the swipe so the player sees feedback. The right-swipe branch probably needs the same cases, since the test swipes both ways. I still need to check where the change type is worked out, to make sure low and high bridges get classified into the new values. I also need to confirm that ground-to-high-bridge keeps rejecting the move even mid-jump.

The test should pin down the following. Low bridges at height 0.25 sit on both sides of the track. A plain sideways swipe must visibly offset the character and then settle back at x 0. Jumping, waiting briefly and then swiping must land the puppy at ±0.75 with y about 0.26. Swiping back must return it to x 0 and y 0. Further along, a high bridge at height 0.6 sits on the left, and a jump followed by a left swipe must leave the puppy at x 0, with no errors logged.